On the chef upgrade screen, the glow behind the chef card is meant to turn slowly and without end. It is the same for the fully upgraded chef panel. Today the glow never visibly turns in either place: it sits still, or jumps without any motion. That makes the card look flat and lifeless, which is most noticeable on a chef's final upgrade. Both glows should rotate smoothly and keep going, and the game tests should catch it if either one stops spinning again.

Both RYChefUpgradeUI and RYFullUpgradeChef start the glows with DORotate by -360 degrees on z, relative, looping forever with LoopType.Incremental. The comment in RYFullUpgradeChef explains that the incremental relative loop lets the glow keep turning clockwise without snapping back. The trouble is the duration argument, which is 0f on all four tweens, for mBGGlow and mBGGlow1 in both classes. A zero-length tween of a full -360 turn ends where it started, so each cycle leaves the transform unchanged and there is nothing to see. I will give each tween a real duration of 8 seconds so the turn is slow and steady. I am keeping the relative, incremental, infinite-loop setup because it already handles wrapping. Changing the loop type or moving to an Update-driven rotation would touch more code for no gain.

The fix has to land in both classes. The same two-line block appears in each, and fixing only one would leave the other panel still.

For the test, I want to check the actual rotation, not just that a tween exists. On the upgrade card, I read mCenterObjects from mChefUpgradeUI through the Get reflection helper. On the full upgrade panel, I read it from mFullUpgradeUI, and I will keep that panel in a local. In each case I wait with Until, up to 120, for mBGGlow's localEulerAngles.z to move away from zero. Euler angles wrap, so I measure with Mathf.DeltaAngle from 0 and take the absolute value, requiring more than 5 degrees. This stays correct whether z reads as a small negative angle or a value near 360. I check mBGGlow only; mBGGlow1 is set up the same way.